The music player widget compares its stored repeat mode and visual mode (`nRepeatType`, `nVisualType`) against several separate enumerations. One file uses `VisualType` and `RepeatType`, another uses `MUSIC_REPEAT_TYPE`. Nothing ties these types together, so the same stored integer is read through different types that can drift apart. The repeat and visual values should come from one shared definition across the widget. Behaviour must not change: previous/next navigation, the spectrum and lyrics branches of the tick, and the modes saved in the registry should all work exactly as they do today.

Right now the player logic checks `_playInfo.nRepeatType` against `RepeatType.Once`, `RepeatType.Repeat` and `RepeatType.Non` when it picks the previous or next item. With Once it returns the same item. At the start of the order list (previous) or the end (next), Repeat wraps to the other end and Non returns null. The tick compares `nVisualType` with `VisualType.Spectrum` and `VisualType.Lyrics`. Loading settings falls back to `VisualType.Title` when the registry has no "nVisualType". A separate retry loop elsewhere breaks on `MUSIC_REPEAT_TYPE.REPEAT_NONE`. So two different types describe the same repeat field.

These are all integers cast from enums, so the compiler cannot tell when two enums disagree about what a number means. I want every comparison on these fields to go through one enumeration, `_enumPlayInfo`. It has `Repeat_One`, `Repeat_All` and `Repeat_None` for repeat, and `Top_Title`, `Top_Specturum` and `Top_Lyrics` for the visual mode. I will keep the spelling "Specturum" as that member is named, even though it looks odd. I could instead keep `RepeatType` and `VisualType` and point the retry loop at `RepeatType`. That would still leave two repeat enums in the project, and this is a good moment to settle on one.

The real risk is numeric. `nRepeatType` and `nVisualType` are saved to the registry as plain ints and read back with `int.Parse`. Each `_enumPlayInfo` member therefore has to keep the same underlying value as the member it replaces. Otherwise existing users would load a different mode, or lose the title default. I need to check that Repeat_One, Repeat_All and Repeat_None match Once, Repeat and Non, that `MUSIC_REPEAT_TYPE.REPEAT_NONE` matches Repeat_None, and that Title, Spectrum and Lyrics match their Top_ counterparts. The repeat default in the load path is a literal 0, so I should also confirm which repeat member 0 maps to. It is probably none, but that needs a look.

Beyond this file and the retry loop, other places probably still cast to the old types. That likely includes the UI that cycles repeat or visual modes and the code that writes these values back to the registry. All of them need to move over too, or the old and new types will live side by side again. I should only delete `VisualType`, `RepeatType` and `MUSIC_REPEAT_TYPE` once a search finds no remaining references.

Tests should lock in the integer value of each `_enumPlayInfo` member used here, so a later reordering fails loudly. For navigation, they should cover each repeat mode at both ends of the list: Repeat_One returns the current item, Repeat_All wraps to the last item when going previous from index 0 and to index 0 when going next from the last item, and Repeat_None returns null in both cases. A settings test should show that a missing "nVisualType" still loads as the title mode, and the retry path should still stop after one failure when repeat is off.